The conditional rounding setting in the calculation settings (条件付端数処理, handled by Kihon_ViewModel_明細種類別端数処理) has no automated tests. The banded formula it writes (amount bands such as 10万円以上 or 1万円以上, each rounded to its own place, with a chosen method) can be built, read back into the screen's options, and applied to an amount, but none of this is checked. If the formula text, its reading, or the choice of band for negative amounts drifts, stored settings could round costs wrongly without anyone noticing. Tests should pin down all three behaviours.

Today the view model builds the formula from five band flags, a keep-under-one-yen flag and a method name. The result is a nested iif on ABS(数値), and each band maps to a rounding place. For 10万, 1万 and 切り捨て without keeping fractions, it should be the chain ending in 切り捨て(数値, 0). GetParaFrom特殊端数処理関数 parses that text back into the flags and the method. Get端数処理For処理数値 evaluates the formula for an amount and returns the rounding that applies. All flags set with a blank method should give an empty formula, which means no special rounding.

The obstacle to testing is that the alias functions are built in Creatエイリアス関数, which looks at the host program's kind through Application.Current, a WPF object. A test runner has none. These rules don't need the alias list, so I'll subclass the view model in the test and override Creatエイリアス関数 to do nothing. I need to confirm it is Protected Overridable, and make it so if it isn't. Standing up a WPF Application inside xUnit would be much heavier and would touch global state shared with other tests.

The test should pin the exact formula string and the empty result when all flags are set with a blank method. It should also pin the round trip of all six flags and the method. For applying the formula, the key edge case is the sign: -250000 has to fall into the 10万 band because the comparison is on the absolute value. 25000 should take the 1万 band, and 250 should fall through to the yen place. I'll compare each result with Get端数処理fromエイリアス関数 on the matching branch text rather than a hard-coded value, so the test doesn't depend on how a rounding result is represented. I'll also assert that the 10万 and 1万 results differ, so the test can't pass trivially if every branch resolves to the same thing.